The opened article's detail view lists its documents but never shows its links: web addresses, site pages, or other articles. Editors need these links to appear on the article's page, and the document list should follow the module's chosen details theme rather than always using the default one.

Today the detail rendering replaces [DOCUMENTS] using a hard-coded "Default/Documents.html" under _ControlPath + "Templates/". It ignores the TemplatesFolderDetails setting, so a custom details theme never gets its own documents template. There is no handling at all for a links token, so links attached to an article are never rendered. The links data access now returns visible links in Position order. A Document link is dropped unless the target article passes the visibility condition.

I'll compute the parts folder once from the module settings' TemplatesFolderDetails and pass it, with a bare file name, to the documents builder. Then I'll handle [ARTICLELINKS] by rendering ArticleLinks.html from the same folder through RenderArticleContent. Building a separate hard-coded path for each part would repeat the old mistake. Each theme folder probably needs an ArticleLinks.html, and it still needs a check that the template prints nothing, heading included, when there are no links. Tests should confirm several things: a URL link keeps its address, a page link carries its tabid, a visible linked article points to its own URL, an unapproved one is absent, and an article with no parts shows no <h3>.